In the Mac installer wizard, clicking the Continue button while it reads "Quit" asks the app to terminate and then still advances to the next page. Also, if quit mode is turned on twice, the button's original caption is lost, so turning quit mode off leaves it reading "Quit". Quit should only quit, and leaving quit mode should restore the real caption.

Right now OnContinueClicked calls NSRunningApplication.CurrentApplication.Terminate when quitMode is set. It then falls through to ActivateNextPage because nothing returns, and the existing comment even admits this. Terminate is only a request, so the wizard can visibly move on, or start the next page's work, before the app goes away. Returning right after the request is the simplest fix and matches what the button says. The next page should never activate in quit mode, so I'll change the comment to say that.

EnableQuit always copies Title into AlternateTitle before setting "Quit". A second call with no DisableQuit in between therefore stores "Quit" as the alternate, and DisableQuit restores "Quit". I'll only save the caption when it isn't already "Quit". A test should call EnableQuit twice, then DisableQuit, and expect the original caption back. It should also check that a click in quit mode does not call ActivateNextPage.